When no stored print setup exists, the print manager starts from a blank default that ignores the job. A job asking for Excel, PDF or mail output comes out in the default mode, and the report is not the one named after the job. The fresh setup should follow the job's requested output and use the job's name as the report.

Today the owner branch only assigns _Setup when the owner's memento file exists. If the file is missing, _Setup keeps whatever it held before. That can skip the default search below, even though the comment says the default search applies in that case. I make that branch always assign, to null when there is no file, so the fallback really runs. At the end of the search the code simply creates new PrintSetup(), whatever PrintJobInfos.OutputTarget asks for.

For the fresh setup I reuse PrintSetupDialog's Targets table through a small internal TakeTarget helper in that dialog, so the mapping lives in one place. The order matters: Mail first, then Excel before PDF because the address list's Excel export names both, then Preview, otherwise the first entry. The report name is PrintJobOwnerDisplay, the same name GetNewReportName offers. I guard against a null PrintJobInfos so the plain default stays. The externally supplied parts are re-applied afterwards as before. Tests should pin down that a job naming Excel and PDF yields the Excel export, that the report name equals the owner display, and that a missing owner file falls through to the defaults.